Several places hardcode the pad size (1024) and the tag bits that mark a string address as living in the word/string buffer (0xC0000000, also written as -0x40000000 or -1073741824). They must agree everywhere, and scattered literals let them drift apart. Use one shared definition for each.

In this file, the ENVIRONMENT? handler answers "/PAD" with a literal 1024. The parsing word that collects characters into Forth.STRING_BUFFER pushes its address ORed with unchecked((int)0xC000_0000). Other files do the same thing with different spellings of that mask: 0xC0000000, -0x40000000 and -1073741824. The PAD definition also allots 1024 chars. If PAD's allotment and the reported /PAD value ever disagree, the word reports a wrong size. The mask literals are easy to get subtly wrong. So I'm referencing Forth.PAD_SIZE and Forth.MEM_WRD instead, which I'll define centrally on Forth.

MEM_WRD needs to be an int equal to 0xC0000000 so the OR and the pushes still type-check. PAD_SIZE should stay 1024 so behaviour doesn't change. The other files, including the PAD definition string and the second /PAD handler, switch at the same time. A test should check that ENVIRONMENT? "/PAD" returns the same size PAD allots, and that parsed strings still resolve through the word-buffer tag.